The adventure camera puts itself at the position its controller keeps rather than looking at that position. Because it is tilted, the ground point in the middle of the screen is not the commander or the spot it was sent to. Under the gamepad crosshair in particular, the selected commander should sit in the middle of the screen.

Today PlaceCamera in AbstractCameraController copies _position straight into Camera.main's transform. Initialize and the close-up return then set the start angles afterwards. Because the camera is tilted, the ground point at the middle of the screen lies well ahead of _position. I will treat _position as a ground point (x, z) plus a height (y). The camera then stands back along its forward vector from that point until it reaches that height, so the point sits at the middle of the screen. That needs the angles applied before placing, so I swap the order in both places. The step divides by -forward.y, so the camera must look downward. A level view would break it, so the start angles need a look.

The adventure controller's SnapToPosition currently only assigns Position. I will route it through MoveToPosition with instant set, which probably brings the same handling as moves. The battle controller's SnapToPosition should move only the ground point and keep its height. Tests will change too. The adventure's starting camera no longer sits at (16, 20, -4), and "adv-move-camera-to" now reports 16 x 10 at the start. The level-up test should compare against the opening position rather than a literal. A gamepad test should pin that after Button East the commander at 5 x 5 is under the highlighted crosshair.